Several fields and locals in the media page carry names that no longer say what they hold. The image that shows camera.png and opens the camera flow is called `concluir` ("finish"). The scroll view that wraps the media layout is called `webgrid`, though it is neither a web view nor a grid. Rename them to match their roles so the page is easier to read and maintain. Behaviour must stay exactly the same.

Right now `concluir` is the Image built with `Source = "camera.png"`. It has a TapGestureRecognizer that opens PhotoPage with mode "0", and it sits in column 1 of `buttonMenu`, between `backButton` and `bibliotecaButton`. `webgrid` is a ScrollView with a 20-unit top and bottom margin. It is the first child of the page's main stack, above `buttonMenu`. Both names are misleading: the first suggests a confirm action, the second a web or grid control. I'm renaming them to `cameraButton` and `mediaScroll`, which sit next to the existing `backButton` and `bibliotecaButton` naming. The same clean-up touches other pages too, for example the delete-icon `backButton` in the photo page becoming `discardButton`.

This is a rename only. Layout options, sources, gesture handlers and grid positions stay as they are. `concluir` is a private field, so its references should all be in this class. Still, I want a full search of the project to confirm nothing else reaches it through reflection or a partial class. `webgrid` is a local, so that rename stays within the constructor. There is nothing new to test. A build plus a quick manual check is enough: the camera icon should still open PhotoPage in mode "0", and the media list should still scroll above the button bar.